The agent workflow has its individual quality steps (prepare scope and rules, draft, run local checks, repair the failing units) and a deterministic draft translator and repairer. Nothing chains them into a single run yet. The console program, both in live mode and with --demo, needs one call that takes a workflow request and returns the final outcome. That call should repeat validation and targeted repair until validation settles the result. It should also report each stage as it starts, summarises, completes or fails, so callers can stream progress events and see where a run went wrong.

Today this file holds the deterministic helpers, ending with DeterministicRepairer. The step logic itself lives in TranslationQualityWorkflowSteps, which provides Prepare, DraftAsync, Validate and RepairAsync, and each of these returns a TranslationWorkflowStep carrying a value and a snapshot. The Program entry point and the tests want to construct a TranslationWorkflow from an ITranslator and an ITranslationRepairer and call RunAsync with an optional IProgress and a cancellation token. So what's missing is the orchestration: a small public class that owns the steps and drives them in order.

The sequence is prepare, then draft, then a loop in which validate either produces a final Result or hands back a new state plus a RepairRequest. The steps own the stopping rule, meaning the repair-round limit, manual-protected units and provider failure, so the loop carries no counter of its own. It runs until Validate returns a Result. I wrap the state and request in a TranslationWorkflowRepairWorkItem and pass that to RepairAsync. At the top of each iteration I check the cancellation token, so a cancel between rounds stops the run. I also copy state into a local before building the validate lambda, because otherwise the closure would capture the variable that is reassigned on each pass.

To avoid repeating start/complete/fail plumbing for every stage, I add a generic RunStageAsync. It reports "started", awaits the step, and then reports the snapshot followed by "completed", using the snapshot's repair round, issue count and message. Synchronous steps get wrapped in Task.FromResult so that all four stages take the same path. If a stage throws, I report "failed" with the exception message and rethrow so the caller still sees the exception. OperationCanceledException is filtered out, because the program emits a separate canceled event and a cancel is not a stage failure. The Stopwatch supplies the elapsed time for the snapshot, "completed" and "failed" reports, while "started" reports zero. When the run finishes I log the outcome, the draft and repair pass counts, and the issue count through Serilog.

The tests should pin down the scenario order. Completed stages should come out as prepare, draft, check, repair, recheck, with the stage labels coming from the reporter. Only the failing fire-pump unit should be repaired, giving one draft pass and one repair pass. The tests should also confirm that a zero repair limit, a manual target failing its check, or a failing translator each end the run with no repair pass. Repair answers that are missing units, contain extra units, or are blank should be rejected, and the test should confirm the failure propagates.